The same polling helper, which waits for a value that another thread or process delivers, is copied privately into several test classes, and the copies have drifted. The TCP tests wait about half as long as the tray and LorsaRel tests. The waiting should behave the same everywhere and be kept in one place.

Right now TrayTests has its own private static Await<T>. It calls poll up to 200 times with a 50 ms sleep between calls and returns the first non-null value, or null if none comes. TcpTests has an identical copy except that its loop runs 100 times. The LorsaRel tests have a third copy at 200. Any fix to one copy has to be made by hand in the others, and the TCP copy already gives up sooner. I am moving the helper into one internal static class named Poll, with the 200-iteration loop. Each test file imports it with "using static Poll", so existing calls to Await(...) compile unchanged and no call site needs editing. I am not using a shared base class because the test classes already take different fixtures and constructors. A static import is less intrusive.

The TCP tests now wait up to 200 polls instead of 100. That makes them more patient on success, and a failing wait now takes up to twice as long before giving up. When a wait fails it still returns null, so the existing asserts decide the outcome. In the LorsaRel file, System and System.Threading are now unused and can go. In TrayTests I still need to check whether Thread or Func are used elsewhere before trimming its usings. The Poll class sits in the global namespace, so every test project that imports it has to compile that file. This probably means linking it into each project, which I still need to check.